The JSON-style service tests for the version 4 API cover test cases and some other calls. They do not check three paths that clients rely on. The first is that updating a test case saves edits to its steps, not only its name. The second is that counting test cases in a folder returns the right number, whether or not filters are passed. The third is that manual test runs created from a test set can be saved back with their results. A regression on any of these would go unnoticed. The other API surfaces are getting matching tests, and this suite should cover the same behaviour.

This test class drives the version 4 endpoints by name through helpers. Ok posts a body and returns the response. Body builds parameters from name and value pairs. Json and FromJson serialise D4 types. Existing tests only round-trip simple test case fields. To check that TestCase_Update keeps step edits, I set up the data through TestCaseManager. I insert a test case, add a step with InsertStep, retrieve it with TestCase_RetrieveById, change TestSteps[0].Description, send it back, and retrieve it again. Going through the service for the retrieve, and not the manager, proves the full JSON round trip. The collection type of TestSteps in the D4 contract is probably a list. If it is not, the indexer still works for an array.

For folder counts I create a folder with TestCaseFolder_Create. I insert two cases into it and one at the root, so a count that ignores the folder would give 3 and fail. The service exposes two overloads, TestCase_CountForFolder1 and TestCase_CountForFolder2. The second takes remoteFilters, so I pass an empty JSON array "[]" to show that an empty filter list does not narrow the result. The response body is a bare number, so I compare against the string "2". The case names include the folder value, which makes them easy to read in the database.

For test runs I reuse the shared ManualTestRunCycle helper with two lambdas. The first creates runs with TestRun_CreateFromTestSet and deserialises a List<D4.RemoteManualTestRun>. That needs the System.Collections.Generic using. The second saves them with TestRun_Save, passing an empty end_date. I still need to check how the helper sets up the test set and what it asserts on the step results. Each test runs inside FreshThread.Run, like its neighbours.